When a room is created from the menu, the local array of room-property keys exposed to the lobby has the opaque name `arr`. It should have a name that says what it holds, so the room-creation code reads clearly. Behavior stays exactly the same.

In the room-creation branch of `Menu`, I build a `RoomOptions`, set custom properties "m" (the map name from `Maps[indexMap]`) and "r" (the round, starting at 1), and hand a string array of those two keys to `CustomRoomPropertiesForLobby` so the room list can show them. That array is called `arr`. The name says nothing. A reader has to follow it down to the assignment to learn that it is the list of keys visible in the lobby. I'm renaming it `propsInLobby` so the declaration itself says this.

The rename is local. Only the declaration and its one use in the `CustomRoomPropertiesForLobby` assignment need updating. The contents stay { "m", "r" }, and the keys in the initial properties hashtable still match them. The Spanish comment on the declaration stays as it is. There is nothing new to test. A quick check that creating a room still lists map and round in the lobby is enough.